Players have no way to point a decoration's production-time cut at a factory. A landmark, or an SRare decoration that carries a time-reduce value, should offer a button on its floating info panel. The button should open a window that lists the factories and applies the cut to the one the player picks. Without this, the server-side time-reduce link is unreachable in play.

The prefab setup code already prepares some named prefabs, farm objects keyed by their facility data id, and the floating UI. For the floating UI it wires DecoInfo's BtnLandmark to OnClickLandmark and deactivates the floating parts. DecoInfo is gaining a BtnTimeReduce field and an OnClickTimeReduce handler, which opens a FacilityTimeReduceSelectUI. That window prefab gets no preparation today. I add a branch for the prefab named "FacilityTimeReduceSelectUI" that reads its Slot template and deactivates it, since it is a template the grid probably clones. The branch attaches the Melvator.UI.Slot.FacilityTimeReduceSlot component to the template, wires BtnApply to OnApply and the BtnClose child to OnClose, then returns true. I place it before the facility-data lookup, following the same return-true pattern as the earlier prefab branch. In the floating setup I wire BtnTimeReduce to OnClickTimeReduce next to BtnLandmark, which keeps DecoInfo's buttons together. I also update the comment there.

The server action currently accepts only second-track factories among those whose data is found, and that condition gets inverted so first-track factories are the ones that take the link. Its rule test flips accordingly. A UI test should click a landmark's BtnTimeReduce, check the label "Production time -6%", pick the slot and apply. It then asserts the factory's TimeReduceDecoObjectId and the shortened production time.